On Linux the service cannot set up its folders under the configured drive. The absolute path loses its leading root, so the log directories and others land in the wrong place or cannot be created. Paths should resolve correctly on Linux, just as they already do on Windows.

At startup the config setup already checks RuntimeInformation.IsOSPlatform(OSPlatform.Linux) to choose Config.Seperator. Other code has no simple way to ask which platform it is on. The folder-creation helper splits a path on the separator and rebuilds it piece by piece. It starts CurrPath as an empty string and tests CurrPath.Length > 0. A Linux path such as one starting with "/" gives an empty first segment, so the rebuilt path drops the root and turns relative. My fix is to start CurrPath as null and test against null. The empty first segment then counts as the start, and the next segment becomes "/" plus the folder, which keeps the root.

I also want a single Config.IsLinux flag, set right next to the separator from the same check. That is better than having each caller repeat the RuntimeInformation call or infer the platform from Seperator. The other files that need platform branches still need a look. Tests should cover an absolute Linux path that starts with the separator and check that every prefix is created with the root kept. A relative path, and a Windows drive path like "C:\...", should build exactly as they do today.